On the Extra hours report screen, "Edit model" is meant to open the report designer on that report's own layout, the one its report type points to under REPORTS. It should show the listed employees' rows in that layout. On closing, the edited layout should be saved back to the same file. Today this path is not covered end to end and does not reliably work. The designer has to open as part of the main window and find its layout on disk. Recalculate also has to act on the employees that are checked. Users who customise the layout need their edits to stick.

The flow I need to pin down goes like this. The user picks a date range, checks Ana and Rui, presses Recalculate, and the grid fills. Edit model then opens an XRDesignFormEx whose report carries the xrLabelReportTitle label with the localized ExtraHoursPlural text, and the listed names show in the design panel. Several things get in the way. Recalculate's handler only calls ActivateBackground when the tree has nodes and CheckSelectedItemsListNet passes. If the popup's selection was never applied, selectedIdEmployees stays empty and the run covers nobody. So when that list is empty, I apply the selection from the tree as it stands before starting. FormMain also has to host the designer as an MDI child. I set IsMdiContainer and, on MdiChildActivate, bring the MdiClient to the front while a child is active and send it back otherwise, so the tab pages stay usable. appPath relies on BaseDirectory having a trailing separator. I normalise it so any path built by string concatenation is always well formed. Path.Combine with "Rep path" and "REPORTS" does not care either way.

I prefer doing this in the existing screen and the main window over adding a separate designer launcher. Every report screen opens its designer the same way, so fixing the host fixes them all. How the designer finds its layout through the ReportType row, and how it saves on close, still needs a look in the designer code.

The test checks four things: the title label's text, that both names appear in the panel's text box, that closing raises exactly one message (the "changes lost" prompt, answered OK), and that the .repx file's last-write time moves forward. That last check proves the save went to that exact file.